The notification service repeats the same raw strings in many places: the sms_settings keys, the notification_log type and status values, and the fallback message texts used when no template is saved. A single typo would quietly read the wrong setting or write a log row that no query matches. These values should each be defined once, with the stored strings kept exactly as they are now, so existing settings and log rows still match.

The service reads its switches, minimum-days threshold, templates and WhatsApp choice from sms_settings by key, and writes notification_log rows tagged with a type and a status. It probably does this with inline literals at each use site, which is why I want one definition per value. I'm putting them in small nested static classes of string constants rather than an enum. The database columns hold text, and an enum would need a conversion layer and could drift from the stored values. The settings keys and the default templates stay private, because only this service uses them. The type and status values are public, because other code that reports on or filters notification_log probably wants the same strings. Every constant must equal the string already in use, character for character, or existing settings rows and log history stop matching.

I also need to check every use site in the service and in other files that compare against these strings, and switch them to the constants. One thing to watch is that the keys named as a channel point to the "_whatsapp" settings, so the meaning of those settings must not change. Tests should pin the literal values of the public type and status constants. They should also check that each notification kind except custom falls back to its default text, with the placeholders filled in, when no template is saved.